When the MES host answers a login call with an HTML error page instead of a SOAP reply, for example a 500 "Runtime Error" page, the client only knows how to read a SOAP fault. Anything else comes back as a bare transport error, so the login message does not say what went wrong. The login message should carry its error code and the page's title. It should not carry the page body, which can hold server internals such as a query. Real SOAP faults and normal replies must keep working as they do now.

Today InvokeSrv builds a SOAP 1.1 envelope by hand. It escapes InXml into it, posts it with a WebClient and sets the content type and SOAPAction itself. When the call fails with a response, it reads the body and looks for a faultstring with a regex. If it finds none, it rethrows the WebException unchanged. A successful reply is loaded into an XmlDocument, and the method's Result element is picked out in the tempuri namespace.

The HTML error page is the gap. It has no faultstring, so the caller only gets the generic WebException, and the page's title never reaches the user. I could bolt a second regex for the title onto the catch block. That would pile more hand parsing onto code that already re-implements what the framework's SOAP client does. A SoapHttpClientProtocol subclass already builds the envelope, sends the action and turns a SOAP fault into an exception with the fault text. It also reports a non-XML reply with its content type and body in the message. So I would rather have InvokeSrv set the Url the same way as before, from gEnableSSL and gMESWebServiceHost plus the service name. It then dispatches on the method name to a typed client method, and the exception passes through to the caller untouched. That drops the Net import, the SoapNs constant and the envelope code.

The typed client only has the methods the program calls: ChkUserSecurity, GetLicenseInfo, ChangePassword and LoadParameter. Any other name falls out of the Select Case and InvokeSrv returns Nothing instead of a reply. The old path would have tried any method name, so the callers still need a look to confirm that they ask for nothing beyond these four. The flag argument stays unused. Because the framework's message for an HTML reply includes the whole body, keeping the detail out of view is a job for the login error display. It probably has to pull out the title and attach the error code. That code still needs a look.

The tests have to follow. The local server in the wire tests must now send a content type, because the framework client checks it. The success case needs text/xml. Serve also returns the host it bound rather than setting the global itself. The login test then points the configured Production.MesWebServiceHost at it, and the existing test sets gMESWebServiceHost from the returned value.

The old test that a SOAP fault throws its faultstring gives way to one that drives a real login against a 500 text/html page whose title is "Runtime Error" and whose body contains a SELECT statement. It should assert that the message shown contains 0000-202414 and "Runtime Error", and that the SQL text does not appear. The send-and-read-back test should still prove that the request goes out as SOAP and that the escaped result is returned intact.